On the factory-defaults confirmation page, the touch "yes" behaves differently from the button/mouse "yes". A touch reset zeroes the scores and restores the default rider colour. It does not put continues back to 4, and the menu logo stays as it was. The logo should always match the stored rider colour, including the special green colour. Both reset paths should leave the game in the same state: scores zeroed, default colour, continues back to 4, and the logo matching the restored colour.

Today the touch branch for "restore factory defaults yes" only handles some of the reset when pagenumber is 7. It clears "High Score" and PlayerScript.highScore, restores the rider colour, copies optionsRider.material.color into optionsRiderR/G/B, and plays the click. The comment there even admits that the button/mouse reset also sets continues back to 4. The button/mouse branch writes continues to both PlayerPrefs "continuesLeft" and the static PlayerScript.continuesLeft, so the next ride sees 4 without reloading. Neither reset branch re-evaluates the logo. The logo choice (logoEgg when the colour is exactly 0, 1, 0, otherwise logoReal) only happens on save. After a reset away from green, the egg logo can therefore linger.

I will copy the continues reset into the touch branch, writing both the pref and the static, as the other branch does. I will add the same logo check to both reset branches, right after the optionsRider values are refreshed. I am not moving the logo update into a place that runs on every colour change. The save-path comment says previewing 0, 1, 0 without saving must leave the logo alone, so the check belongs only where a colour is stored. That comment needs rewording to say "save or reset". The touch comment should also now say both paths match. Pulling the reset into a shared helper would be tidier, but the existing branches duplicate code inline, so I am keeping to that style.

The exact float comparison against 0, 1, 0 works only because the values come from the material colour. I should check that the default rider colour is not itself 0, 1, 0, or a reset would show the egg logo. A test should run each reset path after saving green with continues below 4. It should then assert that both the pref and the static read 4 and that logoImage uses logoReal.